In the employees form, the list grid does not come out as set up. Both routines that fill it bind the data before building the columns by hand, so the grid probably gets a set of auto-generated columns as well as the manual ones. That can mean repeated headers and named columns that stay empty or get the wrong width and visibility. It can also mean funId is not really the first column, and deleting an employee relies on that. The grid should show only the intended columns, filled and formatted, on every load.

Right now both grid-loading routines in frmEmpleados call dgrdLista.Columns.Clear(), then set dgrdLista.DataSource to dtsPartes.Tables("Bien"), and only after that add funId, bloqueado and the other columns and set their DataPropertyName. With the grid's default column auto-generation, binding an empty column collection most likely creates one column for each field in the table. The manual columns are then added after those, and Columns.Item("funId") may return the auto-generated column instead of the one I configure. That leaves stray or doubled columns and breaks the rule that funId is the first column, which lfEliminar depends on when it reads Cells(0). The fix is to bind last: clear, add the columns, set every DataPropertyName, and only then assign DataSource. The grid then matches each table field to an existing column through DataPropertyName, so it probably has nothing left to generate for those fields.

I could turn off AutoGenerateColumns instead, but rebinding after the columns exist keeps the setup the same as the other forms I am changing, frmCatStatusBaja and frmUsuariosEx. Both routines here need the same reordering. In the first routine, lblTot has to move down with the binding, because Rows.Count only means something once data is bound. Width and Visible are set after binding and stay there. A test should load the grid twice and check three things: there are no duplicate column names, Cells(0) holds funId, and the total shown equals the number of rows in the table.